The parsers refer to search directions and below-line search options under names the reader does not define, such as Down, Up or StringEnds, so they do not compile. The reader should accept those names with their current meaning. It should also offer two new ways to pick items from the lines below a word: items lying completely within the word's range, and all items regardless of position.

Right now the direction enum has only Forward and BackWard. GetNextPDFLineItemsBelowSearchOption ends with EndsInRange. The parsers use many other spellings for the same ideas: Down, Right, ToRight, Forwards, ZUERST_NACH_UNTEN, BottomUp, Up, Backwards, and StringEnds. Renaming the parsers one by one would touch a lot of code. It also would not supply the option values they are missing. So I add aliases inside the enums, each set equal to an existing member. An alias has the same underlying value, so every existing equality check in the reader keeps working and I need no new branches. One side effect is that ToString and Parse see several names for one value, which is probably acceptable here.

InRange and UseAll are real new values. I place them after EndsInRange so the existing values stay the same, and I declare StringEnds last as an explicit alias. UseAll needs its own branch in the below-line search. That branch takes every item whose PDFLine.Index is greater than the first word's line, ordered by UpperBound. The existing filter that requires LeftBound at or past the tolerant left bound and RightBound at or before the word's right bound probably belongs to InRange, but I still need to check which option that branch tests. A test should confirm that each alias compares equal to its target. It should also show that UseAll returns items outside the word's horizontal range and skips items on the word's own line.